Lua code that the game runs at start-up should see C# value types correctly. A scene config's nType, the x of the screen size and an object's position must read as plain values. A script that changes a copied position should be able to move an object there. When a bound method needing a boolean gets no argument, it should refuse with a clear error and leave saved orders untouched. We want tests that hold all of this.

The existing tests mostly call doString after start-up. The entry-script path and value-type round trips are probably not exercised. So I'm adding a StartLua overload that swaps LUA_ENTRY=main for LUA_ENTRY=entry in ClientDefine.ini on a copy of Assets/. Then the script runs as the real entry point, through the full start-up sequence. I prefer that to doString because it covers whatever the start-up sequence sets up before the entry script runs.

The entry script reads GetSceneConfig('MainScene').nType and UtilTools.GetScreenSize().x. Lua hands numbers back as doubles, so I compare against the C# values cast to double. The prefab loads through a callback, so I wait up to 30 frames for shadow to be set. Then I run 60 frames so the 0.5-second iTween finishes. I expect (3, 2, 0); that probably assumes the prefab spawns at the origin, which I should check. This pins that changing p.x and p.y on a copy, and passing it through iTween.Hash, carries the new values across.

For the second test, I save one order, then call IOSPay_SaveOrder with nothing. I assert that it throws with "arg 1 expect Boolean", and that the IOSPayOrders pref still reads "t1|o1|p1;". A missing argument must not be quietly taken as false. Whether the binding refuses today still needs a look; the test settles it.